The OOB gap number is handled as a floating-point value when each OOBGap is created, even though it is just a count of gaps. It should be carried as a whole-number index everywhere OOB gaps are built, so the gap numbering is clearer and consistent across the OOB analysis code.

Today, each time a gap between two bursts is measured, the code builds an OOBGap from the end time of oobBurst[burstCounter - 1] and the start time of oobBurst[burstCounter], and passes gapCounter cast to double as the first argument. The same cast appears in a second place that builds gaps the same way but passes oobSignalCounter instead of currentOOBCountRespectToType. gapCounter only counts up by one per gap, and the comment notes the gapCounter < 5 check for five gaps. So the double form adds nothing and only invites awkward comparisons or formatting.

I plan to make the OOBGap index parameter an integer and pass gapCounter directly, dropping the casts at both call sites. I prefer this to keeping the double and hiding the cast, because the constructor signature should say what the value is. Any other caller that still passes a double will then fail to compile, which is useful. I still need to check anything that reads the stored gap number, such as comparisons, arithmetic or report text that might print "1.0" instead of "1". A test should confirm that the gaps are numbered from zero up in order, and that their start and end times still come from the neighbouring bursts.